The two-sided sign test reaches the wrong decision. When the two-sided p-value falls between half the significance level and the level itself (say 0.035 at 5%), the report still keeps the null hypothesis. A p-value close to 1 is even reported as a rejection. The decision should follow the usual rule: reject when the two-sided p-value is at or below the chosen level, in both the exact and the normal-approximation branch.

In frmNonParametricSign, the two-sided case already doubles p before making the decision. This happens in the exact binomial branch and in the normal branch, where p is 2·Φ(−|vobs|). But erreur is then set to Not (p > alpha / 2 And p < (1 - alpha / 2)). That treats a p-value that is already two-sided as if it were a one-tail probability to check against both tails. It fails in two ways. First, any doubled p in (alpha/2, alpha] is not rejected. Second, a doubled p of at least 1 − alpha/2 is flagged as a rejection. The exact branch can produce such a value because 2·CDF can reach or pass 1. The Greater and Less cases already use the plain rule Not (p > alpha). So the fix is to make the Two case use exactly that rule in both branches.

I won't halve alpha, or leave p undoubled and test it against alpha/2. The doubled p is what the report shows, so the decision should be based on that same number. The Wilcoxon one-sample and paired, Mann-Whitney, Spearman and Kendall forms use the same two-band test, so they get the same correction. A test should cover a sign-test case whose two-sided p lies between 0.025 and 0.05 at a 5% level and check that the report accepts the alternative. Ideally another case with a large doubled exact p should check that the null is kept. Both should compare the p-value against R's binom.test.